Saving a game and then continuing it loses what is inside each cargo box. Every box comes back holding fresh random cargo, even a box the player has just emptied. Exporting a ship without a file name also reuses the ship's full object name. The design lands in Ships/ as "SHIP-Riroa", so spawning it means typing "/spawnship SHIP-Riroa", and the spawned ship is then called "SHIP-SHIP-Riroa". A continued game should give every box back exactly the cargo it was saved with. An exported design should be named after the ship alone, so "/spawnship Riroa" works.

Today exportship writes one line per block with nine semicolon-separated fields: type, health, state, rounded local position and rounded local rotation. The same format serves both a design in Ships/ and a ship in the save folder. importship reads each line back through buildcube, which instantiates the prefab for the type, places it, names it and returns nothing. A cargo box's contents live in CARGO_Control's cargoinventory and cargoinvsize arrays. Nothing writes them out, and the box's Awake fills them with random cargo when the prefab is instantiated. A save therefore can't carry cargo across a continue.

To fix this, a save line for a block that has a CARGO_Control gets two more fields: the inventory array and the size array, each joined with commas. Designs keep their nine fields. A design is a blueprint, and spawning one should still give boxes their random starting cargo. So I only append the fields when the type isn't "design". On import, a line with more than nine fields belongs to a saved box. I overwrite both arrays after the block is built. Awake has already run inside Instantiate, so assigning afterwards replaces the random cargo, which is what I want. To reach the new block, buildcube returns the GameObject it made. I could look it up again with getblock, but the caller already holds the object, so returning it is simpler.

Two edge cases need care. The import assumes that any line with extra fields is a block that has a CARGO_Control. That holds as long as only the exporter writes these fields, and it only writes them when the component exists. An empty array would join to an empty string, and Split would give one empty entry that int.Parse rejects. The box arrays are probably never empty, but that needs a look. Commas and semicolons can't clash, since the values are plain integers.

The naming problem comes from `file = name`. Ship objects are named with the "SHIP-" prefix, so the file inherits it. I strip the prefix with Substring of "SHIP-".Length. This assumes every ship object's name really starts with "SHIP-". A ship named otherwise would either throw or get a mangled file name, so I should check how ships get named before relying on it. The doc comment on exportship should say that the save carries cargo and that the default name drops "SHIP-". The class summary should also describe the longer save line.

Elsewhere, loading a save has to stop leaving behind scene ships the save doesn't hold. Otherwise a new-game ship name such as one set through the menu could linger beside the restored ship. That belongs in GAME_Control's loadall, not here. The chat test for /spawnship also changes: it now types "Riroa", reads Ships/Riroa, and finds the spawned ship as "SHIP-Riroa(1)" beside the existing one.

The tests should pin down three things. Exporting with O writes Ships/Riroa, and its lines still match the block count. After emptying one box with Q, saving, and continuing, each box's item-and-size pairs in order along the ship equal what they were before the save. Before the save, the emptied box reads all zeros while the other keeps its random cargo. After continuing, only "SHIP-Riroa" exists, even when the menu was given another ship name.